The 3D replay screens have several rough edges. The course overview shows no shot counter after a hole is picked. Its batch-shot button does nothing, and its single-shot button only switches to the player view without replaying. When the shot counter is already past the chosen player's last segment, a single-shot replay plays nothing. On a second replay, or on later segments of a batch, the camera stops following the ball. The landing state ("Rough" and so on) ends up hidden once a replay finishes. Opening the 3D player view straight from the 2D map fails because no 3D map is loaded. All of these should simply work.

I start with the single-shot path in SceneState_3DBase. It takes first as shot_no and last as the smaller of shot_no and lines.Count. If the counter is left higher than the new player's segment count, for example after switching from a player with more shots, then first ends up greater than last and the loop never runs. The button then looks dead. I want first to be max(1, last), so a counter that is too large plays the last segment instead of nothing. The batch case, shot_no of -1, stays from 1 to lines.Count.

The camera problem comes from COPlayShot calling CameraPivot.ResetAll and then FollowTarget in the same frame. ResetAll uses Destroy, and Unity applies that at the end of the frame. On the first replay there is probably nothing to destroy, so following works. On the second replay, and on the second segment of a batch, the follow set up just after the reset seems to get caught in that deferred teardown. I could change CameraPivot so it resets synchronously, but DestroyImmediate in shared camera code is riskier than waiting. I will yield one frame between ResetAll and FollowTarget.

The landing state is hidden for an ordering reason. ShowEndState is called at the end of COPlayShot, before onFinish runs, and onFinish restores the panel, which apparently disables Text_ShotState. I will move the final ShowEndState to after onFinish, guarded by first <= last so an empty range shows nothing. For batches I also call it between segments, when n < last, so every landing is shown while the replay continues.

SceneState_3D_CourseView has three gaps. It never sets the counter. It never binds _eventBatchShot. Its OnClick_Shot only changes state. On entry, if _current_shot_no is 0, I will set it to min(1, shot max) and call UpdateShotText. Both shot handlers will switch to _3D_SelectPlayerView and then call the panel event again. By that point the player view has bound its own handlers to the same panel, so the replay runs there. I prefer this to copying the replay logic into the course view. The handler does need a null check on the event.

In SceneMain, "3D_SelectPlayerView" changes state with no check that a 3D map exists. Coming from 2D, the map is null. When GetCurrent3DMap() is null, I will fall through to "3D_CourseView" with goto case so the map loads first. I should check that this path actually ends in the 3D view and not in the 2D one.

The tests need to cover each of these. The course view should read "1 / 4" after choosing hole 2, and batch from the course view should advance to "2" in the player view. In J10, I first push the counter past player 1's four segments, then check that single shot still plays. A Follows helper should check that the ball and camera both move during the second replay, the third replay, and the batch's second segment. Text_ShotState should be enabled and read "Rough" after the replay finishes. Finally, opening Button_CourseView3D_2 from the 2D view should end with V3 active and V2 inactive.